The scene the tests build cannot yet answer some questions the new end-to-end tests need to ask. Hall entries built from different templates look the same, because a cover's material carries no name saying which template it came from. The disabled-download object inside an item's info panel is a bare object rather than a button. The helper that names a texture (by its name, by its size, or "none") cannot be used outside the scene class. Tests need all three to check which kind of entry the hall shows, what is drawn on each cover, and how the download controls behave.

When the scene builds an item, it creates a "Cover" child, gives it a Renderer, and stores that renderer on the item as m_renderer. Nothing records which template produced the cover. I want the cover's shared material to take the item's `name`, which is probably the template name, so a test can read "ItemCircle" or "Item1Single" straight off the renderer. Naming the material is simpler than adding a separate marker, and it is what the real prefabs would show anyway. I should check that each cover has its own material instance. If covers share one, the last name set would win for every cover.

In the info panel, goBtnDownloadDisabled is filled in the same Fill call as the texts and images, so it has no Button. I am moving it into its own Fill call and adding a Button to it, matching the other download and play buttons. The item code probably reaches for that component, and that should be confirmed. Finally, Name(Texture) goes from private to public so the test helper's Texture() method can report covers and the background in the same "8x8"-style form the scene already uses. Tests should pin down the material names of both hall entries, the cover and background texture sizes in online and offline starts, and that the disabled-download control exists as a button.